The method that creates a new SYS_USER row has messy whitespace. The body of the DepartmentID check is over-indented, there is a stray blank line padded with spaces, and some lines are indented with tabs. The file should read cleanly and match the surrounding spaces-only style, with no change in behaviour.

The new-user routine builds a SYS_USERRow. It sets USER_PK from the returned key and sets ORG_PK only when DepartmentID has a value. It then fills in placeholder login and name, an MD5 of an empty password, STATUS true, the author and the save date, and adds the row to SYS_USER. The logic is fine. The layout is not: the ORG_PK assignment and its closing brace sit one level too deep, a whitespace-only line breaks up the field assignments, and the STATUS and AddSYS_USERRow lines mix tabs into indentation that is otherwise spaces. In editors with different tab widths, those lines drift out of alignment and look misleading.

I re-indent those lines to the four-space scheme and drop the blank padding line. I reorder no statements and change no values. The DefaultDBO property accessors in another file of the same namespace use tabs the same way, so I normalize them too. Since nothing semantic changes, existing behaviour tests should pass unchanged. A whitespace-insensitive comparison should show no difference.